The root rendering context takes its target runtime from the document's targetRuntime attribute alone, using its own parsing rules. The document model decides its target runtime through IosDocument.ParseTargetRuntime, which reads both targetRuntime and type. The two can disagree: for a document whose type attribute matters, the server may pick the parser for one device family while the model reports another. The renderer should choose the device family exactly as the model does, so both agree for every document.

Right now CreateRenderingContext calls the internal GetTargetRuntime helper. That helper walks up from the element to find the first targetRuntime attribute and falls back to iPhone when there is none. It then maps the value by substring: anything containing "watch" becomes Watch, "AppleTV" becomes AppleTV, a value ending in "iPad" becomes Pad, and everything else is iPhone. It never looks at the document's type attribute. The IosDocument model does look at it: in OnElementChanged it sets TargetRuntime from ParseTargetRuntime, passing both targetRuntime and type. The device family chosen for parserFactory and for the model-only Parser().Parse call can therefore differ from the one the resulting IosDocument holds, whenever type carries information that targetRuntime lacks or contradicts.

The fix is to call IosDocument.ParseTargetRuntime directly, giving it document.AttributeOrDefault("targetRuntime") and document.AttributeOrDefault("type"), and to delete GetTargetRuntime. I could patch GetTargetRuntime to read type too, but that leaves two mappings that will drift apart again. Dropping the parent walk is fine here because the argument is always the document root. Before deleting GetTargetRuntime, though, I need to check that nothing else calls it, since it is internal. I also need to update the doc comment to say the runtime comes from both attributes.

A test should render a document whose type implies a non-iPhone family while targetRuntime is missing or generic, and assert that the parser's family matches the model's TargetRuntime. A second case should check that a plain iOS.CocoaTouch storyboard still resolves to iPhone.